When a second client connects with a session id that is already in use, the server refuses it. When that refused connection closes, the server drops the original client from its table and the client list it broadcasts. The first client should stay registered and visible to others.

Today OnClientDisconnected removes whatever entry sits under behaviour.ClientInfo.session_id. A refused twin carries the same id as the client that registered first, so when the twin's socket closes it evicts the legitimate entry. Everyone then sees a client list without the original phone, even though that phone is still connected. The fix is to remove the entry only when the stored behaviour is the very one disconnecting. I do this with TryGetValue and a reference comparison under the same lock. I keep keying by id rather than restructuring the table. While here, I also wrap the clear in Stop under the clients lock, since the removal in OnClientDisconnected already takes that lock.

The refused twin keeps reconnecting with fresh ICE credentials. So the check has to hold across repeated disconnects, not just one. The Count read for the log line stays outside the lock. A test should connect a desktop and a phone, then connect a twin under the phone's id and wait until the twin is refused and comes back at least once. It should then join another client and assert the original phone is still in the desktop's client list.